The constants for the six add-on cargo items, and for the add-on ids they install, are named after things they are not: cloaking device, conversion warp and four extra storage slots. The comment has to list the real names in order to make sense of them. The names should match what each item actually is (exterior manipulator, integrity field emitter, zoom drive, radiation compensator, fuel pump, zipp engine), so the code reads correctly and mistakes are avoided.

Right now the cargo constants at 145, 146 and 150–153 are called TILE_CARGO_CLOAKING_DEVICE, TILE_CARGO_CONVERSION_WARP and TILE_CARGO_EXTRA_STORAGE through _D. A comment above them says they are really the exterior manipulator, integrity field emitter, zoom drive, radiation compensator, fuel pump and zipp engine. The add-on ids 1, 2 and 6–9 have the same mismatch: CLOAKING_DEVICE, IMPROVED_WARP and STORAGE_A–D. The cargo bay install switch pairs these names up, so anyone reading it has to map names by position. That is how a wrong pairing slips in.

I'll rename both sets to the real item names and keep every numeric value the same. Saved inventories and addon lists store bytes, so changing values would break them. Renaming means no mapping table is needed, and the comment can just say that each item installs the add-on of the same name. The install cases in the cargo processor and the existing install test need the new names. The test checks that the first install adds the add-on and uses one item, and that the second leaves the count at one with the "alreadyInstalled" warning. Other uses of the old names elsewhere in the project probably exist and still need a search. A build will catch any I miss.